If a user saves a gender assignment without choosing a gender, the page fails with an error after the employee records have already been written, which can leave data half-applied. Saving with no gender selected should be refused up front, showing a clear required-field message.

Right now the handler takes ASPxRadioButtonListGender.SelectedIndex as the stored gender. That value is -1 when nothing is picked, and the handler goes straight into the loop over idsValues and the database writes. Only afterwards does it build the PT, EN and FR messages from SelectedItem.Text. With no selection SelectedItem is null, so that line throws, but by then the writes have already happened. The existing comment already says so.

I'll add a guard right after the index is read. If gender is negative, I call ShowAlertBox with Resx.RequiredFields and Resx.Gender, using the "Error" caption, and return before anything is written. I'm not adding a null check at the message-building step, because that would still write -1 as the gender. I'll update the comment so it no longer says the throw happens after the writes. A test should check that saving with no selection shows the alert and does no database update, and that selecting index 0 still goes through.